The UI hardcodes game limits: bio length 160, repost comment 280, max scenarios 3, stat cap 40, slot totals, and plan invites. These copies can drift from the rules the game service enforces. Each screen should show and enforce the service's actual limits, so the limits change in one place.

In the Profile component, the bio textarea sets maxlength to a literal 160. The counter under it shows "_bio.Length/160" from a second literal. Tutorial and NewGame also hardcode "160" for their bio inputs. Nothing ties these numbers to the limit the bio setter checks. If the rule changes, the browser still enforces the old number and the counter shows it too. I'll read the limit from GameService as BioLength in both Profile places. An int is fine for maxlength and for AddContent.

The same fix applies to the other duplicated numbers. These are the scenario cap in NewGame's checkbox and Toggle, the stat clamp in PackEditor, SlotRule's totals, PostCard's comment maxlength, and Plan's private invite constant. A test should check that the rendered maxlength and counter both equal GameService.BioLength. The comment in Profile that says "160 matches the counter below" probably needs rewording now that both read the same value.